Gaining experience never levels the player up: the accumulated total grows, but the level stays where it was. The experience bar also measures the whole accumulated total against the next threshold instead of progress within the current level. Players should level up as soon as they reach each threshold, and the bar should fill from empty to full for each level.

Right now `AddExp` adds the amount to `Currency.Exp_Acc`, fires `OnChangedExpEvent` and saves. Nothing compares the new total with the experience curve, so `LevelUp` is never reached from here. `GetCurLevelExpRate` asks `GetExpTable(Exp_Acc + 1, out diff)` for the cumulative threshold and returns `Exp_Acc / diff`. That is the fraction of the lifetime total, which only looks right at level 1. `GetExpTable` already returns the level that matches an accumulated amount, so I'll use it in both places. For the rate, I subtract the start of the current level (`diff` minus `GetNextLevelUpRequireExp_Player(level)`) and divide by that level's requirement.

In `AddExp`, one reward can cross several thresholds. So I loop while the curve's level is above `Currency.Level` and call `LevelUp` each time, rather than checking once. This relies on `LevelUp` incrementing `Currency.Level`, which I still need to confirm; otherwise the loop never ends. The `Exp_Acc + 1` lookup should treat landing exactly on a threshold as the next level. A test should add enough experience to cross two thresholds and expect two level-ups. It should also expect the rate to restart near zero right after a level-up.